LabelManager reads entries from the save-data table by bare numeric positions: 2 for the gift index, 3 for the gift time, 4 for the rate string and 6 for the owned costume ids. Nothing at those call sites says which entry is which, so a reorder of the table or a typo would silently read the wrong value. A couple of field names are also misspelled or meaningless. The save-data reads should say by name which entry they want, and the names should describe what they hold, so the class is easier to read and less fragile. Behavior must not change.

Right now LabelManager pulls four values out of GLManager.saveDataTableList using literal indexes. Index 3 is split on ':' to build the gift DateTime. Index 2 is parsed as _giftIndex. Index 4 becomes _rateCheckString. Index 6 is read twice while building _myCostumes, once to check for a comma and once to split on it. Each literal only makes sense if you already know the row order of the save table, and the same literals show up in other classes. ProbabilityGotchaManager uses 6, and DataIOUtil uses 1 for coin and 6 for owned costumes.

I want every one of these reads to go through the SAVEDATATYPE enum in E, cast to int, using GIFTTIME, GIFTINDEX, RATE and OWNEDCOSTUMESID here, and COIN and OWNEDCOSTUMESID in the other files. I could add one helper in DataIOUtil that returns a save value by type. That would change every call site's shape, though, and LabelManager reads the raw row and converts it itself. A cast to the enum keeps the indexing exactly as it is and only makes the intent visible, so it's the smaller and safer step. Whether to move to a helper can be decided later.

The one real risk is the enum's ordinal values. The cast only keeps behavior if GIFTINDEX is 2, GIFTTIME is 3, RATE is 4, OWNEDCOSTUMESID is 6 and COIN is 1. I need to check the enum declaration and confirm those members sit at exactly those positions before trusting the substitution. If any member is missing or out of order, reads would quietly shift to the wrong row with no compile error.

While I'm in the file I'll fix two names. _buyCostumeLabelContition is a misspelling of "Condition". It is reset to 0 in SetLabel, incremented on the SHOWAD, GIFTTIME and REQUIRECOIN branches, and compared with < 2 in ShowLabel. _tempStrings holds the comma-split Cos_Condition values for a costume, and the loop checks them for "2", so _costumeConditions says what it actually holds. Both fields are private. They still may appear elsewhere in the file, so I'll rename every reference to avoid leaving a dangling identifier, and the compiler will catch any I miss. The companion files get similar cleanups: _ownItemList3 becomes _ownedCostumeIds, "curStarge" becomes curStage, and a few ConvertAll temporaries are inlined. All of these are meaning-preserving.

A few edge cases stay as they are. _myCostumes still falls back to {"0"} when the owned-costume value has no comma. That means a single owned id other than 0 is still replaced by "0". I'm not touching that here, but it deserves a separate look. The DateTime construction still assumes the gift-time string has at least six ':' parts.

For tests, the key guarantee is that each enum cast yields the same index as the literal it replaces. A simple assertion on the int values of GIFTINDEX, GIFTTIME, RATE, OWNEDCOSTUMESID and COIN pins that down. Beyond that, a test that loads a known save table and checks _giftIndex, _giftTime, _rateCheckString and the parsed owned-costume ids would catch any shift. One more case worth a test: with the label condition counter at 2 or more, six or more deaths and a needed costume, ShowLabel should take the buy-costume path exactly as it did before.